Several event handlers on the main form have names that do not match the control or event they serve, which makes the code hard to follow. The open-port button's click handler has a generic name that reads as if it were shared. The "open file" menu item's handler is named as if it belonged to a submenu. The form's load handler carries a name unrelated to the form. The Excel export helper has an awkward casing and a stray numeric suffix. Rename these to follow the usual control-plus-event convention, with no change in behaviour.

The main form wires each bar item to a handler in its designer section, and three of those handlers are named poorly. barButtonItemOpenPort is hooked to ButtonItem_Click, a name that suggests a catch-all for many buttons, yet it only toggles the serial connection. barItemForOpen, tagged "open", is hooked to barSubItemOpen_ItemClick, which points at a submenu rather than the item that actually fires it. The form's Load event goes to FileManage_Load, although the form is AppMain. Anyone reading the file, or looking for where the connect logic lives, has to trace the wiring by hand. The Excel helper, ExcelEditor.ExportTOExcel2, has odd capitalisation and a "2" that suggests a sibling method, though I don't know of one.

I'm going with the designer's own convention of control name, underscore, event name. So the handlers become barButtonItemOpenPort_ItemClick, barItemForOpen_ItemClick and AppMain_Load, and the helper becomes ExportToExcel. I also considered keeping the old names as thin wrappers that forward to the new ones. That would only keep the confusing names alive, and nothing outside the project should be calling private form handlers, so a straight rename is cleaner. None of the bodies change: the port handler still parses the baud and byte fields with int.Parse and byte.Parse, and the load handler still maximises the window and creates the SerialPort.

Each rename touches more than one place in the form. The designer wiring needs the new delegate targets for the ItemClick subscriptions and the Load subscription. The tag dispatch switch calls the open handler directly in its "open" branch, so that call has to follow the rename. The comment above the baud-rate list mentions ButtonItem_Click as the parser of those fields, and it should name the new handler so it doesn't go stale. The export call site near the end of the text-to-cells conversion switches to ExcelEditor.ExportToExcel with the same arguments: the cells, lines.Length, and the unit from GetUnit(lines[0]). In ExcelEditor itself only the method name changes. The [STAThread] attribute and the parameter list stay as they are.

The tests are where a rename can slip through silently. They invoke handlers by string through a Call helper, probably via reflection, so the compiler won't flag a stale name. The failure would only show up at run time as a lookup miss. The open-file test calls barSubItemOpen_ItemClick, and the connect tests call ButtonItem_Click in several places. Every one of those strings needs updating. I should also search the project for any other string or reflective reference to the old names, and for other callers of ExportTOExcel2, because I can't be sure the one call site in this form is the only one.

There is one behaviour edge I want to keep intact. The dispatch switch forwards the original sender and event args to the open handler, and that must still happen unchanged, since the handler's prompt logic doesn't care who called it. The prompt still offers only Yes and No, exactly as before.

For tests, the existing ones are the right anchor once their strings point at the new names. The open test should still load the temp file, normalise line endings, and record the fileName field. The connect test should still see "opend /dev/ttyUSB0", then "stopped /dev/ttyUSB0", with the caption flipping between "Disconnect" and "Connect". The failure test should still report the unopenable and missing-port messages. If all of these pass, the renamed handlers are reachable by name and nothing was lost in the wiring.